Code across the game that opens the store on a specific tab sets the current store tab with bare numbers like 0, 1 and 2. Nothing ties these numbers to the gold, silver or card-pack tabs. The tab selection should be expressed in terms of what each tab sells, so it stays readable and correct.

In Store_Canvas.ValidatePlayerAmounts, a purchase whose gold or silver price exceeds the player's balance sets Values.currStoreTab to 1 or 2. It then asks TopBar_Canvas to show the matching store message. The numbers only make sense if you already know the tab order. The same pattern repeats in PlayerData, EvolutionManager, EnhancementManager, PurchasePowerUp and TopBar_Canvas, where 0 appears to mean card packs. Values already has a storeItemType enum with cardPacks, gold and silver, so the clean fix is to cast those members to int wherever currStoreTab is assigned. I am keeping currStoreTab as an int rather than retyping it, because that would ripple into every reader of it.

The risk is that the enum's underlying values may not equal 0, 1 and 2. If they differ, every redirect would open the wrong tab. I need to confirm the ordering of storeItemType before relying on it. A test should check that an insufficient-gold purchase lands on the gold tab, an insufficient-silver purchase lands on the silver tab, and the card-pack shortcut opens the card-pack tab.